The hardware distribution member content type and its editor grouping no longer build against the updated ComponentEditor package-builder API. Hardware configuration files should register again as distribution members and keep appearing under their own "HardwareDistributionGroup" in the distribution editor, with unchanged behavior.

Right now `HardwareDistributionMemberContentType` is exported with `ExportDistributionMemberContentType(Namespace, LocalName, requiredPackageDependenciesConstrainable: false)`. That depends on a named optional parameter. The attribute's constructor has probably changed, and it now seems to need the `NationalInstruments.ComponentEditor.PackageBuilder` namespace. I'll import that namespace and pass every constructor argument explicitly: `Namespace`, `LocalName`, `true`, `null`, `false`, `null`, `null`, `0.5`. I still need to check each parameter's meaning against the new signature. In particular, the non-constrainable dependencies setting must still be `false`, and I need to confirm what the `0.5` value means. I could find a shim overload instead, but matching the real constructor keeps the export metadata explicit and obvious.

Other files need to change with it. The content provider's export attribute now takes the content type's `Namespace` and `LocalName` directly, along with the localized-strings type and the display-name resource. That binds the hardware group to this content type. Several ExternalCode files need new `using` directives and API adjustments to match. A test should check that MEF composes both exports with matching namespace and local name, and that hardware members show up under the hardware group's display name.